The player's public properties (NewLifeCount, CurrentStatus, CurrentJumpTimer, playerIndex, CurrentPlayerNumber, NextLifeScore, InvinsibilityTimer, Bonuses, ParticleEffects, CurrentShotType, Kills) read and write two-letter members such as ck, cl and cu. These names say nothing about what they hold, and they do not line up with the player's descriptively named state, so the accessors are hard to read and hard to check. Each property should read and write the player state its name and doc comment describe, with the public names and behaviour left unchanged for callers.

Today each of these properties is a plain get/set pair over a member whose name is unclear: NewLifeCount uses ck, CurrentStatus uses cl, CurrentJumpTimer uses cm, playerIndex uses cn, CurrentPlayerNumber uses co, NextLifeScore uses cp, InvinsibilityTimer uses cq, Kills uses cr, Bonuses uses cs, ParticleEffects uses ct and CurrentShotType uses cu. Nothing in those names ties them to the doc comments above them. Meanwhile the player's field declarations already hold descriptive state such as playerStatus, playerNumber, levelBonuses, particles and shotType, so the accessors and the fields they are meant to expose do not match.

I want every accessor to point at a field named after what it stores. Some of those fields exist already. Others do not, and I will declare them next to extraLives: nextLifeScore and kills as int, newLifeCount and invinsibilityTimer as float. The types match the property types, since Single is float and Int32 is int. CurrentJumpTimer will read localJumpTimer, and I still need to confirm that this field is declared with a float type.

The index is the awkward case. A field called playerIndex would clash with the public property of the same name, and that property is lowercase. Renaming the public property would break callers, so I keep it and rename the backing field to currentPlayerIndex, still a nullable PlayerIndex that starts as null. I considered wrapping all of this in auto-properties, but the field declarations carry initializers such as Status.Normal for playerStatus, and other code in the class probably uses these fields directly. Explicit backing fields are the smaller, lower-risk step. Anything in the class that still refers to the two-letter names has to be moved to the new fields, or it will not compile. The shot type field's initializer also changes to PlayerShot.ShotType.Normal, so a new player starts with that shot.

A test should set each property and read back the same value, so that no accessor is wired to the wrong field; a swap between two same-typed members such as NewLifeCount and InvinsibilityTimer would otherwise go unnoticed. It should also check that a fresh player reports a null playerIndex, a CurrentStatus of Status.Normal and a CurrentShotType of Normal.